On the XBRL notes linkage screen, much of the form's behaviour never happens. The toolbar Up and Down buttons do not move between records. Typing in the code, description or lookup fields does not mark the record as changed or clear the error markers. The two checkboxes, the XBRL tab switch, the information tab click and leaving the details tab are all ignored. As a result, unsaved edits can be lost without a prompt and the tab restrictions are not enforced. The screen should react to these actions the way the SOCIE and OCI linkage screens already do.

The form's code already contains the handler bodies. tlbBsForm_ToolBarbtnDown_Click and tlbBsForm_ToolBarbtnUp_Click ask clsData.gf_NavigateRecord(mblnDirty) whether to save before moving. DataTextChanged and chkDisableXBRLCat_CheckedChanged set mblnDirty and clear objErrorProvider. chkNotDefaultValueType_CheckedChanged does the same inside a Try. tabXBRL_SelectedIndexChanged checks indexes 1 and 2. TabInfomation_Click resets the form on index 0, and tabpDetails_Leave prompts unless iClickTime is 1. None of these subs has a Handles clause, so nothing ever calls them. That matches the symptoms: dead toolbar arrows, a dirty flag that never turns on from these fields, and tab logic that never runs.

There are two ways to wire them. One is the Trx_JournalEntry approach: a run of AddHandler calls in the constructor, with a comment saying the handlers are declared without Handles. The other is to put Handles on each sub. I prefer Handles here. The other partial file of this class already uses it for M_XBRL_Linkage_Notes_Load, cboObreRixSource_TextChanged, cboTemplate_TextChanged and the DataCompleteBinding handlers. Its constructor also calls InitializeComponent first so the WithEvents controls exist before they are used. Keeping one wiring style per class makes it easy to see what is connected. That partial's constructor has no AddHandler calls, so Handles will not double-subscribe anything there. Before finishing I still need to search the rest of the class and its designer file for any AddHandler on these same events. A second subscription would run each handler twice; for the navigation buttons that means two prompts and possibly two moves.

DataTextChanged should cover the plain data entry controls: txtDesc, txtCode, cboNTFSSubTransTo, cboNTFSSubTransFrom, cboValueType, cboNature and cboNTFSSubCategory. I am leaving out cboObreRixSource and cboTemplate because they have their own TextChanged handlers. Those handlers also clear dependent sections, so listing them here too would just set the flag twice. The Handles clauses only compile if each control is declared WithEvents in the designer. The other partial's comment suggests they are, but the build will confirm it.

There are some edge cases. Once DataTextChanged is live, text set in code during load or clear will also mark the form dirty. The Load handler sets mblnDirty back to clsData.Modified.No after gf_IntializeForm, which covers startup. Clearing or retrieving a record later may need the same reset, and I need to check that those paths do it. DataTextChanged sets clsData.Modified.True while the combo handlers use Modified.Yes. I am leaving that as it is and only noting it. For tabpDetails_Leave, the iClickTime = 1 guard only helps if something sets iClickTime during closing on this form, as Trx_JournalEntry does in FormClosed. Otherwise, closing could now prompt through the newly wired Leave event, so I need to check that too. The TabInfomation_Click name differs in case from the tabInfomation control, but VB does not care.

Nothing else needs to change in the handler bodies. Their logic stays the same; this work only makes them reachable.

Tests should cover these points. Editing any of the listed fields, or ticking either checkbox, marks the form dirty. With a dirty record, Up and Down go through the save prompt, and they move without saving on any answer other than Yes. On Yes, a failed validation keeps the user on the current record. Selecting tabXBRL indexes 1 or 2 applies its restriction. Clicking information tab index 0 gives a blank entry. Leaving the details tab prompts during normal use but not while the form is closing. Each action should fire exactly once.